This success screen's Draw still calls the old XNA 3.x sprite batch API: a parameterless Begin, and Begin overloads that take SpriteBlendMode.Additive or SpriteBlendMode.AlphaBlend. Those overloads no longer exist in XNA 4.0, which the rest of the game is moving to, so the screen does not build. It should compile on 4.0 and look as it does today: a normal background pass, additive particles, then the foreground and text.

The Draw method uses three sprite batch passes. The first calls Begin() with no arguments and draws the background and clouds. The second is additive and draws every non-idle particle from ActorManager.particles. The third uses alpha blending and draws the front texture, the "SUCCESS!" string and the text that depends on the level. XNA 4.0 no longer takes a SpriteBlendMode, so each Begin call needs the SpriteSortMode-plus-BlendState form. For the two normal passes I use BlendState.NonPremultiplied, not the 4.0 default, AlphaBlend. The 4.0 default expects premultiplied colours, but these textures and the Color values passed to Draw are probably straight alpha, as they were under 3.x. Also, the fade byte and any translucent tints would blend differently under premultiplied blending. The other screens being ported make the same choice.

The particle pass maps directly to BlendState.Additive, with Deferred sorting so draw order stays the same. Nothing in this method depends on saved device state or on Effect Begin/End, so nothing more is needed here. Other files already have their own Effect and RenderTarget2D updates. A test should check that the screen builds on 4.0 and that its edges, the cloud transparency and the particle glow look as they did before.